The error-reporting calls in the ZuordnungCis500_14Wahlen control no longer resolve. The shared error-reporting facility has moved its reporting routine and its severity categories under a nested Fehler member, so the calls to FehlerMeldung.Meldung with FehlerMeldung.Art no longer build. The control has to compile against the reorganised facility and keep reporting exactly as it does now. Load failures should still go to the developer as "KeinAutomat" and dispose the control. Other failures should still reach the user and the log. Nothing the user sees should change.

Every Catch block in this control sends the exception through FehlerMeldung.Meldung. It passes a category from FehlerMeldung.Art, an optional title, exp.Message and exp.StackTrace. The two load paths use Art.SendToDeveloper with "KeinAutomat" and then call Me.Dispose(), so the control does not stay open without its data object. The save, reset, display and compare handlers use Art.SendToUserAndLog and leave the title argument empty.

The reporting entry point has moved one level down, to FehlerMeldung.Fehler.Meldung, and the enum now lives at FehlerMeldung.Fehler.Art. The old qualified names probably no longer exist, so every call site here fails to compile. That is the entire reason for touching this file. The handlers' logic is fine.

I could add an Imports alias or a local shorthand to keep the call sites short. I prefer to spell out the full path, FehlerMeldung.Fehler.Meldung with FehlerMeldung.Fehler.Art.<value>, at each site. That keeps every call uniform with the rest of the project after the reorganisation. It also avoids hiding where the routine lives, and the edit stays mechanical and easy to review. Only the qualifier changes. The argument order stays the same: category, optional title (still skipped with an empty comma where it was before), then message and stack trace.

The edge cases I have to keep exactly as they are come from the lines I am touching. The "KeinAutomat" title must stay on the two SendToDeveloper calls. The Me.Dispose() after those calls must stay where it is, since the comment says a load failure makes the control remove itself. The SendToUserAndLog calls must keep their omitted title argument, so the relocated Meldung has to keep that parameter optional in the same position. I still need to confirm that in the new definition. I also need to check that the enum member names SendToDeveloper and SendToUserAndLog are unchanged under Fehler.

Other controls and forms that call the old path probably need the same requalification. A project-wide search for "FehlerMeldung.Meldung" and "FehlerMeldung.Art" will show where, because those references will break the build the same way. The rest of this class can stay as it is, including cursor handling, DataSave, DataCompare and DisplayanzeigeAutomat.

Compiling the project is the main check, since any leftover reference is a build error. Beyond that, a test should force an exception during load and confirm that the developer-directed report carries the "KeinAutomat" title and that the control is disposed afterwards. A second test should throw inside one of the user-facing handlers, such as the save path, and confirm that the user gets the message and the log gets an entry with the stack trace. That shows the category still maps to the same behaviour after the move.